The rewarded-ad class sends every load, show and readiness check through `AdController`, whose methods have unclear names (`NPsQuOLk`, `anm`, `qebtnNYK`). Nobody can tell at a glance which of these loads a rewarded ad, which shows one and which reports readiness. That makes the ad flow hard to review and debug. The interstitial, banner and SDK-initialisation code is moving to the AppLovin MAX SDK's own calls. The rewarded path should do the same, so it reads in the SDK's terms and keeps the same behaviour: same ad unit, same guards, same event reporting.

Right now the rewarded-ad class goes through `AdController` at three kinds of call site. Many of its methods share a pattern: check `IsAvailable()`, log through `DebugLogger.LogInfoPortion`, then call `AdController.NPsQuOLk(config.FourthText)`. By context that is the load request. The show paths first log an error and return if the ad can't be shown. Otherwise they call `AdController.anm(config.FourthText)`, generate a `requestId` with `SessionUtility.GenerateGuidA()`, store it on `adRecord.Author` and fire `EventReporter.SendSeasonEvent`. The readiness methods return `false` early under some guard, and otherwise return `AdController.qebtnNYK(config.FourthText)`.

The class already depends on MAX types directly. `HandleRewardReceived` takes a `MaxSdkBase.Reward` and a `MaxSdkBase.AdInfo`. So the indirection through `AdController` adds nothing but opaque names. From how each call is used, the mapping is clear: the load call becomes `MaxSdk.LoadRewardedAd`, the show call becomes `MaxSdk.ShowRewardedAd`, and the readiness call becomes `MaxSdk.IsRewardedAdReady`. All three take the same ad unit id, `config.FourthText`.

I could instead rename the methods on `AdController` and keep the wrapper. But the interstitial class is switching to `MaxSdk.LoadInterstitial`, `ShowInterstitial` and `IsInterstitialReady`. The banner adapter is switching to `MaxSdk` for enable, disable, reload and destroy. Initialisation now uses `MaxSdk.SetVerboseLogging`, `SetSdkKey` and `InitializeSdk`. Keeping a wrapper only for rewarded ads would leave the code inconsistent. The initialisation code still calls `MaxSdk.Jmi4L_q1()`, whose purpose is unclear. That is outside this class, and I won't touch it here.

The edits must stay mechanical. Every `IsAvailable()` guard and its `else` branch stay as they are. The log calls and their `StringTable` arguments don't change. In the show paths, the early return on error still comes before the SDK call, and the order stays: show first, then generate `requestId`, then send the event. The readiness methods keep their early `return false` and only change the final call. The argument is always `config.FourthText`, never another field. The interstitial class uses `adUnit.ThirdText` and the banner uses `adUnitRecord.SecondText`, so mixing these up would quietly target the wrong ad unit.

There are many near-duplicate methods here: several `RequestShow`-style variants, two readiness checks, and multiple retry or reload spots. I need to convert every occurrence. If the rest of the project is also dropping `AdController`, a leftover reference would break the build. If it isn't, the code would be left half on one API and half on the other. After the edit, I'll search the project for `AdController` and look at whatever remains, including files not yet converted, before deciding whether the wrapper can go.

The static `MaxSdk` calls are hard to intercept, so tests should aim at the observable behaviour around them. A show call made while the ad isn't available must log the error and return, without setting `adRecord.Author` or sending an event. A successful show must set `adRecord.Author` to a fresh `requestId` and report it through `SendSeasonEvent` for the given placement. The readiness check must still return `false` on its early-guard path. If an SDK seam exists or gets added, tests should also confirm that load, show and readiness each pass `config.FourthText` as the ad unit id.